The action buttons on several CALLEMEX forms look cramped. Labels such as 棚卸表を表示, 品目追加 and 実行 sit in buttons only 30 pixels tall, which can clip the Japanese text or make it look squeezed. The buttons should be a little taller while keeping their current column arrangement, and the same height should apply across the forms so they look consistent.

In this form's designer code, buttonHyoji sits at (520, 6), and buttonHinmokuTsuika and buttonJikko sit at y=39 at x 520 and 680. All three are 150×30. The cause is the fixed 30-pixel height. I'll raise it to 34 on all three and keep the width at 150. A taller buttonHyoji that still started at y=6 would end at 40, one pixel past where buttonHinmokuTsuika begins at 39, so the two would overlap. Moving buttonHyoji up to y=3 makes it end at 37, which leaves a 2-pixel gap above the second row. The second row stays at y=39 and now ends at 73.

I'm choosing fixed sizes over AutoSize or a layout panel because these forms are all laid out with absolute Location and Size values. Changing the approach on one form would leave it inconsistent with the others. The companion forms get the same change: 34-pixel height, and the top-row button moved from 6 to 3. For example, buttonSansho moves to 745,3, and the buttons at y=39 or y=41 only get taller. I should still check that nothing else on this form sits directly below y=73 or beside the buttons in a way the extra height could overlap. A test is mostly visual: open each form at the usual DPI and confirm that the labels are not clipped and the buttons do not overlap.